The class mark book page (Form_SoDiemLop) has a toolbar where a teacher picks a semester and a class, and buttons for the summary table and for a subject's mark table. The page has nowhere to display the table, so picking these options shows nothing. Teachers need to see the chosen table: the class summary with one column per subject, or the marks of a single subject for each pupil. They also need to choose the subject from the subjects of the class's grade. The table should be read-only, fill the page below the toolbar, and show marks saved elsewhere when the table is opened again.

The designer file for Form_SoDiemLop currently sets up only the bar manager and its four dock controls, an image collection, and a radio-group repository item whose items include "Xét lên lớp". The toolbar is there, but the form holds no control that can display data. In the code-behind, picking a semester and a class loads the class's pupils and the subjects for its grade, and then nothing is shown. The missing piece is a surface that displays the result.

A DevExpress GridControl with one GridView suits this: it is the grid the project already depends on, it can be filled from a DataTable, and it gives column headers and per-row text. I add gridControl with MainView set to gridView and set MenuManager to barManager so grid menus take the bar manager's look. I dock it with DockStyle.Fill. To make the fill take the space left inside the bar dock controls and not sit under them, I add it to Controls before the dock controls. Its Location of (0, 51) and Size of 800 by 527 are just the designer's starting values. TabIndex is 4. I set gridView.OptionsBehavior.Editable to false, because marks are entered on the detail-marks sheet and this page only shows them. I also add the BeginInit/EndInit pairs for both new components so they initialise along with the existing ones, and I declare both as private fields.

On the code-behind side, which is separate from this file, the page needs a subject menu filled from _LIST_MON_HOC whenever the class changes. The handler that changes class or semester should redraw the table once both indexes are not -1. The static _INDEX_HOCKY_ and _INDEX_LOPHOC_ probably need resetting in the constructor, so that a new instance of the page doesn't treat a class or semester from an earlier page as still chosen. The static field fix is the only side effect outside presentation. I still need to check how the redraw builds its DataTable and whether it clears old columns before binding. If it doesn't, a subject table shown after the summary would keep stale columns.

Edge cases to watch: pupils with no mark should show an empty cell rather than zero. Subjects graded by evaluation, such as "A", must appear as text. A birth date stored only as month and year must still print. When the subject list changes because the class changes, items from the previous grade must be cleared so the menu doesn't grow on each switch.

A test should open the mark book through the teacher's session, choose semester 01 and class 1A1, and press the summary button. It should then check the header row (name, birth date, each subject, average) and the first pupils' rows. It should then change a pupil's Toán end-of-term mark in the detail sheet, save it, and confirm that the same page instance is reused. Finally it should confirm that both the Toán mark table and the summary, when shown again, display the new value.